On the equipment-type tree page, clicking Modify with no category selected throws an error instead of telling the user to pick one. Deleting a category can also be judged against ids left over from an earlier delete. Both actions should respond correctly every time.

btnModify_Click reads tvDept.SelectedNodeIndex and passes it straight to GetNodeFromIndex to get NodeData. When nothing is selected the index is empty, so the lookup probably fails and the page errors out. I'll guard at the top: if SelectedNodeIndex equals string.Empty, set msg to alert('请选择一个类别!') and return before building url. I'm not wrapping the lookup in try/catch, because an explicit check gives the user a clear prompt rather than a swallowed failure.

In the delete path, allid(id) fills the field sid, which the code then compares with "". Since sid is not cleared beforehand, it probably still holds values from an earlier call. That makes the sid=="" test reflect stale data, so I'll reset sid to "" right before allid. I should check that allid only appends and never reads sid. Tests should cover: Modify with no selection shows the alert, and a second delete in the same page lifetime gives the same result as a first one.